The shared work-item enums have been consolidated and renamed, and the collect documents and parcels work item no longer builds against them. It still refers to the old work-item type names, to the status value `Complete` (now `Completed`), and to the old ad hoc delivery document type spelling. It also pulls in namespaces it doesn't use. The base work-item class now expects subclasses to provide `Delete`. This work item needs to compile against the new shared definitions and keep writing the same type and status identifiers to the local database, so collections, ad hoc deliveries and their syncing behave as before.

Today `CollectDocumentsAndParcelsWorkItem` registers itself with `[WorkItemType(enumWorkItemTypes.CollectDocumentsAndParcelsWorkItem)]`. It refers to `enumWorkItemStatusses.Complete` in several places:
- the read-only check against the parent's status
- the status written for completed collection line items
- the status written for ad hoc delivery line items
- the `QueryHelper.WorkItemComplete` update

When it creates child rows it uses `enumWorkItemTypes.DocumentCollectionLineItemWorkItem`. Both the ad hoc delivery lookup query and the new "Delivery" parent use `enumWorkItemTypes.DeliveryWorkItem`. The ad hoc delivery document is tagged with `enumCustomerVisitDocumentType.ADHOCDelivery`. Those members no longer exist under those names in the shared enums, so the file doesn't compile.

The cause is the cleanup of the shared enums. Type members have dropped the "WorkItem" suffix, the status enum says `Completed`, and document types use normal casing. The sibling work items show the same pattern. `LoadDocumentsAndParcels`, `CollectionSummarySign` and `CollectParentWorkItem` are now the attribute values, and code that used `enumWorkItemStatus.Completed` now uses `enumWorkItemStatusses.Completed`. So the two status enums have probably been folded into one. I follow the same names here rather than adding aliases or a local mapping layer. A compatibility shim would leave two spellings for the same identifier and invite drift between work items.

Most renames are one-to-one, but the line-item type is not. There is no `DocumentCollectionLineItemWorkItem` any more, and the child rows created for each collected document and for the ad hoc delivery document become `enumWorkItemTypes.Automatic`. The integer is cast straight into `WorkItemTypeID` and stored. I still need to confirm that `Automatic` carries the value the server and the other mobile screens expect for these line items. The same goes for `Completed` against the old `Complete` and for `DeliverDocumentsAndParcels` against `DeliveryWorkItem`. If any value shifted, the parent read-only check would misfire and existing rows would stop matching. That check casts the scalar from `WorkItem_Select_WorkItemStatus` and compares it to `Completed`. The lookup query passes `DeliveryTypeID`. The hard-coded `not in (5, 6, 7, 8)` in that query has to stay consistent with the new status numbering, and I need to check that too.

The base class now requires `Delete` to be overridden; it is probably abstract. This work item owns no extra state beyond what `Save` writes through `DataAccess`, so I add an empty `public override void Delete()`. That keeps behaviour unchanged rather than inventing a cleanup path. The load and deliver work items get the same empty override, which keeps them consistent.

While I'm here, I remove the usings this file doesn't need: `ZenroLin.Configuration`, `ZenroLin.Mobile.Caching`, the decoder service namespace and `Fenriria.Mobile.Core`. The remaining ones cover everything the file references, including `ZenroLin.Mobile.Configuration`, `ZenroLin.Mobile.Core` and the `DataAccess` alias. Other work items and query helpers that still use the old enum names have to be updated alongside this one, or the assembly won't build.

A test should pin down the stored values. Completing a collection should write the same `WorkItemStatusID` integer as before. Creating an ad hoc delivery should produce a parent of type `DeliverDocumentsAndParcels` with status `Pending`, plus a child line item whose type and status integers match what the server expects. The document type integer for `AdHocDelivery` should be unchanged. It should also check that the attribute still resolves this class for the collect type, so the factory picks the right work item, and that calling `Delete` has no side effects.